When I paste from the clipboard into the word box, or press Space or Tab to insert spacing, the text that was just inserted stays highlighted. The next thing I type or insert then overwrites it, and Shift release in script mode deletes it, so pasted text and spaces vanish. After any paste, space or tab insertion, the caret should sit just after the inserted text with nothing selected, so typing simply continues.

In several handlers of UserControlLM, text goes into TextBoxWord by assigning to SelectedText: the clipboard contents in the two paste paths (one of them guarded by controlON), two spaces for Tab, and one space for Space. In a WPF TextBox, assigning SelectedText replaces the current selection and then leaves the newly inserted text selected. The code calls Focus afterwards, or clears TextBox1, but never collapses that selection. So the next insertion, which also goes through SelectedText, replaces what was just put in. Releasing LeftShift in script mode sets SelectedText to an empty string, which also removes it. That matches the symptom of pasted text or spaces disappearing.

The fix is to collapse the selection to its end right after each assignment: select from SelectionStart + SelectionLength with length zero. This puts the caret after the inserted text whatever its length. It also covers the empty-clipboard case, where GetText returns an empty string, the length is zero, and the caret stays where the old selection was removed. I prefer this to switching to CaretIndex arithmetic or a different insertion call, because it keeps every existing SelectedText path as it is and only adds one consistent step after each. Other places that assign SelectedText with non-empty text probably need the same treatment and still need a look. A test should paste, then type or press Space, and check that both pieces remain and that SelectionLength is zero with the caret at the end of the insert.